Resetting the boss-kill achievement does nothing. Every other achievement counter goes back to zero when reset by its id, but the boss-kill count stays where it was. It should also return to zero and stay zero after a restart, like the others.

ResetValue in AchievementsConfig is a chain of if/else-if branches keyed on achievement ids. Each branch zeroes one static counter, and the method saves it. ACH_KILL_BOSS has no branch, so it falls through like an unknown id and BossKilledNum keeps its value. The doc comment even records this as a known gap. The fix is a branch for ACH_KILL_BOSS that sets BossKilledNum to 0. I put it next to ACH_KILL_MONSTER because the two are related. I'm not writing a separate path, because the other branches probably go through their own property setters to persist, and one more branch keeps the shape the code already has. The doc comment needs updating to drop the exception.

A test should launch, set BossKilledNum to some nonzero value such as 12, and reset by ACH_KILL_BOSS. It should then check both the property and the stored pref "ach_bossKilledNum". Reading the pref with a -1 default shows whether the value was actually written, not just changed in memory.